The hover tooltip class for stations, helpers and the hero is hard to read in several places. Local variables have meaningless names like `empty`, `num`, `color`, `color2` and `vector`. The title string is first set to an empty string and then overwritten right away. Unity types are written with the full `UnityEngine.` prefix every time. One ternary is written as a negated condition. I want this file tidied so that each name says what it holds and each expression reads directly. Behaviour must not change, because this tooltip is shown on every hover in the game.

The station branch of the hover window declares `string empty = string.Empty` and then replaces it straight away with a ternary. That ternary picks `Language.Get("STATION_UPGRADE")` when `_upgradeLevel > 0` and `Language.Get("PURCHASE_STATION")` otherwise. The first assignment does nothing, and the name `empty` is wrong, since the variable always ends up holding the title text. I'll collapse this into one declaration called `title`. The condition and both keys stay exactly as they are, and the result still goes to `_texts["text_title"]`.

In the hero branch, `num` is `mainCharacter._currentLevel + 1`. The comment above it already says it is the level being bought, so `nextLevel` is the honest name. It is used only in the `"BONNIE_HOVER_"` key, so renaming it touches just that concatenation. The string it produces does not change.

`SetupUpgradeIcons` builds two colours, a near-black (0.05, 0.05, 0.05) and white (1, 1, 1), then chooses between them per icon. `color` and `color2` don't say which is which. I'll call them `dimmed` and `lit`. Each icon checks a different index: `patiencerate` uses index 0, `taskrate` index 2 and `addpatience` index 1. That order looks odd, but it is existing behaviour, so I keep the index-to-sprite pairing exactly as it is. The `>= 1` threshold and which colour goes with which branch also stay the same. I could fold the three if/else blocks into a helper or a table. I'm not doing that here, because a straight rename is easier to check than a restructure, and an index mix-up would be easy to miss in review.

`SetIconsVisible` computes alpha as `(!visible) ? 0f : 1f`. Writing it as `visible ? 1f : 0f` gives the same values with no negation to unpack.

For the Unity types I'll add `using UnityEngine;` and write `Color`, `Vector2` and `Vector3` unqualified. The risk is a name clash: if the project defines its own `Color` or `Vector3` in the global namespace, or this file imports another namespace with those names, the bare names become ambiguous or resolve to the wrong type. The only other using is `System`, which has no type with these names. I should still search the project for any global `Color`, `Vector2` or `Vector3` before relying on the import. In `AdjustPosition`, `vector` becomes `screenPos`, since it is the result of `ScreenUtils.WorldToScreen`. The 0.7 screen-fraction checks against `SCREENWIDTH` and `SCREENHEIGHT`, and the ±0.35 and ±0.15 offsets, stay untouched.

No other file needs to change, because every rename is local to its method and the signature of `AdjustPosition` keeps the same type. There is little to test, since behaviour should be identical. A check would confirm that hovering a level-0 station shows the purchase title and a higher-level station shows the upgrade title. It would confirm the hero description key uses current level plus one. Each icon should light up only for its matching effect index. The tooltip should flip side once the hovered point passes 70% of the screen width or height. A clean compile also confirms that adding the `UnityEngine` import caused no ambiguity.